The GeoGebra bridge tests still claim that a .ggb file is imported as an image line built from its embedded preview picture, and the shared helper that builds test .ggb archives can still attach a thumbnail. That no longer matches what we want from .ggb import. Please drop the test that pins down the preview-picture import. Keep the coverage showing that a .ggb without a preview, and bytes that are not an image, are both refused.

Right now the test class builds .ggb archives with a helper `Ggb(byte[]? thumbnail)`. It always writes a minimal `geogebra.xml` and, when a thumbnail is given, also adds `geogebra_thumbnail.png`. One test passes in a PNG and asserts that `ImportBytes` returns a graph with `HasImportedImage`, the same PNG bytes in `ImagePng`, and the caption "parabola". The refusal test calls the helper with null and expects `InvalidDataException`.

We no longer want to promise that the preview picture becomes an image line, so the positive test goes. Once it is gone, the thumbnail parameter has no caller, and the only remaining use is the null case. I could keep the nullable parameter and always pass null, but that leaves a branch nobody exercises and a signature that suggests a supported path. Instead I'll rename the helper to `GgbWithoutPreview()`, give it no parameters and a doc comment, and have it write only the XML entry. The name then says what the archive lacks, and the refusal test reads clearly at its call site.

The refusal test keeps both checks: a .ggb with no preview throws `InvalidDataException` from `ImportBytes`, and non-image bytes throw from `FromPngBytes`. The `Image(...)` helper probably still has other callers in this file, since only the one test that used it for a thumbnail goes away, so I'll leave it as is. I won't change `GeoGebraBridge` itself here; whether its .ggb path should still read thumbnails needs a separate look.